In mode 30, the empty-read check looks at the wrong relay words. It checks words 1 to 5, but the copy uses words 0 to 4. So a read where only word 0 is non-zero is thrown away, and the calibration controls are not refreshed. Align the check with the words actually copied.

When register row 159's value is 30, the handler returns early for address 5. Otherwise it skips the update if byBufferRelay[1] through byBufferRelay[5] are all zero. If not, it copies byBufferRelay[0], [1], [2] and onward into rows 2, 3, 4 and the rows after. The guard and the copy are off by one index. If word 0 holds a real value and words 1–5 are zero, the read counts as empty and the update is skipped. If only word 5 is non-zero, the copy still runs and writes zeros into the calibration controls, which the guard was meant to prevent. The fix is to shift the guard to indices 0 to 4 and update the comment to say "the five words it copies."

I'm not changing the copy itself. The rows 2 onward mapping starting at word 0 looks like the intended layout. The guard is the part that drifted. A test for mode 30 should check three things. With words 0–4 all zero, the rows stay unchanged. With only word 0 non-zero, row 2 updates. Address 5 still returns early.